The robot and user ID conversion helpers in UserIDConvertor are full of bare numbers: the group ID threshold, the robot type codes for bases, base stations, islands, buffs, airports, supply points, lifts, flycats, missile silos and moto doors, and the user ID offsets each of these maps to. Readers can't tell which entity a branch handles, and the mapping can silently drift from the rest of the codebase. The mapping should be expressed through the project's shared robot type and user ID definitions, with identical behavior.

Today GetRobotTypeAndID treats any _userid of 190 or more as a group and returns type and id 255. GetRobotUserID passes the id straight through for types 1–5, 6–8, 254 and 0x80, as long as _id is above 0 and below 200. Otherwise it switches on environment types 35–40, 48 and 49. Each case returns a fixed base plus _id - 1, except 36, which returns 21 outright. None of these numbers says what it is, so a wrong pairing in the switch would be very hard to spot.

The project probably already has RobotType and UserID constant holders with names like GROUPID, BASESTATION, ROBOT_BUT_BASE, ISLAND, MAIN_BUFF, ENV_ISLAND and ENV_MAINBUFF1. Referring to them keeps one source of truth. I still need to check that each constant equals the literal it replaces: GROUPID must be 190, BASESTATION 0x80, ROBOT_BUT_BASE 254, ISLAND 36 with ENV_ISLAND 21, MAIN_BUFF 37 with ENV_MAINBUFF1 22, and so on through MOTODOOR 49 with ENV_REDMOTODOOR 19. They also need to be compile-time constants, or C# will reject them as case labels.

I'm leaving the small types 1–8 and the 255 sentinel as numbers, since I'm not sure matching names exist, and the 200 id bound is left alone too. The arithmetic stays exactly as it is, and the order of cases doesn't matter. A test should run every type/id pair through GetRobotUserID and compare against the old values, check the 189/190 boundary in GetRobotTypeAndID, and confirm that unknown types still return 0.